The client gets the machine's IP by reading ipconfig output, but it only recognises the Chinese "IPv4 地址" line. On an English Windows the address is printed as "IPv4 Address ... (Preferred)", so the IP stays empty. The host name line also goes unread there. Separately, the company selection dialog accepts a confirm click with no company chosen. The client should read the IP on English systems, and it should refuse an empty company selection with a message.

In Get_Local_main_mac_IP the IP branch matches lines starting with "ip Address" or "IPv4 地址", and it strips only the "(首选)" tag. English ipconfig prints "IPv4 Address", which "ip Address" never matches because of case and the missing "v4". So I change the match to "IPv4 Address" and also strip "(Preferred)". I also let "Host Name" match next to "主机名". That branch overwrites on every match, unlike the null-guarded IP. To test it, I put a fake ipconfig script first on PATH that prints an English IPv4 line with "(Preferred)". I clear standard_data.Computer_IP, call the function, restore PATH in a finally block, and assert that the stored value is exactly "10.1.2.3" with no tag and no trailing space.

In frmLogin_company_Select, button_select_Click goes on to look up the company even when comboBox_company.SelectedValue is null. I add a guard that shows a warning ("请选择公司。") and returns, so the dialog stays open. The existing start_client test only ever chose index 0 on the first click. Now its first pass sets SelectedIndex to -1 and confirms, which must be refused with exactly one message box. The second pass picks index 0 and proceeds. So the handler runs twice, and company_ID still ends up as "1". That pins down both the refusal and the retry.